On Linux/Mono, if the "Acerca de" (About) window is closed by pressing a key, the marking display stops responding afterwards. An employee can enter RUT and PIN, but the key that picks a mark needing a button choice (for example key 2 for "Salida a Colación") does nothing, and no lunch-out is recorded. On Windows this works. Closing the About window with a key should leave the application fully usable, so that the next mark goes through and is saved as usual.

Right now the KeyPress handler of MxFr_AcercaDe only calls Apagate, which hides the form while the instance stays alive. On Windows, hiding a modal form ends its ShowDialog, and the owner windows the dialog disabled are enabled again. Under Mono, hiding alone apparently does not end the modal loop in a way that re-enables them. Only setting a DialogResult does that. So the display window keeps ignoring input. Entering credentials may still work through another path, but the button-choice keystroke on "Display de Marcacion" is lost.

The fix I want is to set Me.DialogResult = DialogResult.Cancel right after Apagate in the key handler. That closes the dialog the same way on both platforms. I'm keeping Apagate rather than swapping it for Close, because the form is meant to survive and be shown again. Setting DialogResult on a modal form ends ShowDialog, and the hide already happens first. I should probably check whether other ways of dismissing the About form, such as a click, have the same problem. I should also check any other dialog that hides itself instead of setting a result.

The test sets up Luis (MX01_ID=2) with a shift and an open MX13_REG_EVENTO row whose entry is already filled. It opens the About window through Menu(6) and closes it with a key. Then it marks with RUT 123456785 and PIN 1234, presses 2 on the display window, and checks two things: the message contains "Salida a Colación", and MX13_FH2 is no longer null. That proves the display gets its input back and that the mark is actually stored.